Saving a plan never asks where to put it. Once a start year has been chosen, "Save" silently writes a file with a generated name, like 130302eepro17, into whatever the current working directory is. Changing the year on a plan that was opened from disk also makes the next save go to a new generated name instead of back to the opened file. The first save of a new plan should show a save dialog that suggests the generated name. After that, saves should go to the chosen file without asking again, and an opened plan should keep saving to the file it came from.

The save routine shows a SaveFileDialog only when curXMLfileName is an empty string. Otherwise it writes straight to curXMLfileName. That field is also assigned by comboBox_godnachalapodgotovki_SelectionChangeCommitted, which sets it to GenerateXMLfileName() on every year commit. So in practice the field is almost never empty by the time the user saves. The result is a bare relative name, and doc.Save drops the file into the current directory with no prompt. For an opened plan, the field probably holds the full path of that file, but a year change replaces it with the generated name, so the next save quietly goes somewhere else.

The root problem is that one field mixes two meanings: a suggested name and the file the user actually chose. I could add a separate flag, or clear the field in the year handler. The field's contents already tell the two cases apart, though. A generated name is never rooted, while a name that came from a dialog or from opening a file is a full path. So I change the save condition from an empty check to !Path.IsPathRooted(curXMLfileName). The year handler then regenerates the name only when the current one is not rooted. Inside the dialog branch, after ShowDialog returns OK, I store dlg.FileName back into curXMLfileName. Without that, every save would ask again.

Cancellation needs care. If the dialog is closed without OK, nothing is written and curXMLfileName stays the relative generated name. The next save therefore asks again, which is what I want. The dialog still gets the generated name as its suggested FileName, so the user sees a sensible default. A year change after a real file has been chosen now leaves that path alone, so the generated name only affects the first save.

The existing tests assume the old silent save to "130302eepro17", so they all need updating. The Form1 walkthrough has to answer the dialog. It should check that the editable filename combo box offered "130302eepro17", that plan.xml was written, and that no file with the generated name appeared. The grid drag-and-drop test also saved silently, so it now answers the dialog with plan.xml and reads that file back. The open/restore test should create its file through Save As. I am assuming Save As is routed so that it always prompts; that still needs a look. That test should also commit a different year on the opened plan, save, and check that the same file now contains 2016 instead of 2017.

A dedicated test should pin down the whole lifecycle. The first save with the dialog cancelled shows exactly one dialog and leaves the directory empty. A second save shows one dialog and writes the chosen file. A third save, after clearing DataTableGia, shows no dialog at all and overwrites the same file with the content up to ";gia:". That proves the chosen path is remembered and reused.